In the end-of-game code of GameCancas, the red and blue win branches each declare a local statusColor that is used only once to set GameStatus.color. This is needless noise. The color should be assigned directly, and the text and colors players see must stay exactly as they are.

Right now each win path sets GameStatus.text. It then builds a local Color called statusColor and assigns it to GameStatus.color on the next line. The red path uses 0.9843137, 0.42745098, 0.44705883 and the blue path uses 0.5372549, 0.8862745, 1, both with full alpha. Nothing else reads statusColor, so the temporary only adds a line and a name. I am inlining the constructor into the assignment. I considered shared static readonly fields for the two team colors. The goal-text colors in NetsScript use the same values written as /255 fractions, so a shared definition is tempting. That is a wider change, though, and I'm keeping this one local to match the matching cleanup in NetsScript.

The RGBA values must carry over exactly, so that red stays red and blue stays blue. The ordering also stays the same: the color is set before winningStatus is activated and before TakeScreenShotandSave runs, so the screenshot still shows the colored text. A test or visual check should confirm that each win state shows the same text and color as before.